Code elsewhere in the project refers to presence states this enum does not define: friendlier synonyms such as DoNotDisturb, Free, Available, InACall, OutOfOffice and InAMeeting, plus states like lunch break, voicemail and teleworker. Those references fail to compile. The enum should accept all of them so presence and availability handling builds and can tell these states apart.

Today the enum stops at Busy = 6, after OnBusinessTrip, AtHome and Away. InOffice and AtAMeeting are defined earlier in it. Callers probably expect wider vocabularies, such as availability checks against DoNotDisturb or Free and sync code that compares presence values. Some of these names are the same state under another label, and some are genuinely new states. I make the synonyms aliases of existing members: Free, None and Available point to InOffice, InACall to Busy, OutOfOffice to Away, InAMeeting to AtAMeeting, and DoNotDisturb to DND. That way comparisons and stored numeric values keep meaning the same thing. The new states get explicit values from 8 through 17. I still need to confirm that no earlier member already uses any of those numbers.

Aliasing has costs. A switch that lists both Busy and InACall will not compile because the case labels duplicate, and ToString or name-based serialization may return either name for a shared value. Any existing switches and any XML or persisted names need a look. Several sibling enums are being widened in the same way. Tests should check that each alias equals its target, that the new states stay distinct from each other and from the originals, and that parsing each name gives the expected value.